The message index code is written against an old Lucene.Net API that the project is moving away from. The upgraded library (4.8, which the index setup code elsewhere is also being moved to) no longer has several of the types and calls it relies on. With that version, indexing, deleting, verifying, searching and archive-date lookups for messages must keep working as they do today. Field indexing modes, range filters on date and priority, exclusion-only searches and reading every matching document must all behave the same, so existing searches still give the same results.

Today this message index class builds documents with the Field.Index values UN_TOKENIZED and TOKENIZED. Searches run through searcher.Search(query), which returns a Hits object. The code walks it with Length() and Doc(i). Boolean clauses use BooleanClause.Occur, ConstantScoreRangeQuery handles the date and priority ranges, and SetMinimumNumberShouldMatch and GetClauses()/GetOccur() are plain method calls. Deletion goes through IndexReader.DeleteDocuments, and the verify path closes its searcher in a finally block. None of these exist in the same form in Lucene.Net 4.8, so once the package and writer setup move, this file stops compiling.

Most of the work is a renaming with the same meaning. UN_TOKENIZED becomes NOT_ANALYZED and TOKENIZED becomes ANALYZED. For every field I keep the same choice of analyzed or not, and the same stored flag. Id, priority and documenttype must stay exact terms, because term queries and deletes match on them. Occur is now a top-level enum. MinimumNumberShouldMatch, Clauses and clause.Occur are properties. For the ranges I use TermRangeQuery.NewStringRange. It takes null for an open bound, as the old constructor did, so "priority up to 2" and "priority from 4" keep their one-sided form. These are still string ranges over the same indexed terms as before, so the compare order does not change.

The Hits loop needs the most care. Hits fetched lazily and covered every match. The 4.8 Search call needs a maximum count instead. I pass searcher.IndexReader.MaxDoc, so no match is cut off: MaxDoc counts deleted slots too, so it is always at least the number of live hits. I wrap it in Math.Max with 1, because asking for zero results is not allowed and an empty index would otherwise throw. Each document is then loaded with searcher.Doc(hits[i].Doc). I use the same pattern in the id lookup, the archive-date lookup, the filtered search and the verify path, so they all behave alike. The null check on hits in the verify path is probably now dead, but it does no harm.

Readers can no longer delete in 4.x, so MessageDelete has to take an IndexWriter and call writer.DeleteDocuments with the same id term. This changes the abstract signature in MessageOperations and its unsupported override. The caller now gets the active writer instead of opening and closing a reader. Deletes on a writer are buffered. They probably only reach new readers because CreateReader closes the active writer first, and that ordering needs a look. IndexSearcher is not disposable in 4.8, so the searcher.Close() call goes away. The finally block it sat in is left empty.

Other files have to move with this one. The analyzer wrapper setup, writer configuration and reader opening change to their 4.8 forms. The size encoding also moves off NumberTools, because that class is gone. SizeQuery's range helper still reasons about leading letters of the encoded text, so it needs a separate look to confirm it matches the new size strings. Index files written by the old version probably cannot be read as-is, which is also worth checking.

Tests should pin down the following. Deleting a message by mid removes its documents and no others. Verify and archive-date lookup return every matching document, including when there are more than a handful, and work on an empty index. Date-range and one-sided priority filters select the same messages as before. A query made only of exclusions still returns results through the MatchAllDocsQuery fallback. The recipient and special-field OR groups still require at least one match.